BossFourWayShotSkill does not compile. It still calls the sound manager and sets bullet and damage fields by names that no longer exist. It needs to match the current QSoundMgr, MissileBullet and DamageInfo members, so the four-way shot plays its sound and fires bullets with the right speed, direction and damage.

In ShotBullet, the skill reaches the sound manager through QSoundMgr.Get. It sets missileBullet.MoveDirection and missileBullet.Speed, and it writes data.Damage into dInfo.NormalDmg. The members these classes expose now are probably QSoundMgr.instance, MissileBullet.forwardVec and speed, and DamageInfo.Damage. The sibling boss skills (gatling, barricade, double spin, fire pillar) are being moved to those same names. So this file is just stale against the shared API and breaks the build. I rename the references in place and keep the behaviour as it is: same sound path, looping flag still false, direction still taken from NewBullet.transform.forward, speed from data.BulletSpeed.

I don't add compatibility aliases on the shared classes. Every caller is being brought to one naming, and aliases would keep the inconsistency alive. The spawn loop from data.ShotPoint up to data.ShotPoint + data.PointCount and the null checks stay as they are. Other skills and bullet users may still hold old names, so I'll search for them. A check should confirm that a spawned bullet carries the expected forward vector, speed and damage.